Point and cone features should no longer produce simulated measurements, and circle, ellipse, sphere and cone should lose their per-feature "line through geometry" helpers. The simulate-measurements interface should only mark a feature and should not fix a method signature.

Right now `ISimulateMeasurements` declares `SimulateMeasurements(measurementSpacing, noiseMagnitude, planarOffset, radialOffset)`, which returns a tuple of point and direction lists. The point feature implements it by returning its origin moved along `Frame.GetZAxis()` by `planarOffset` plus uniform noise in ±noiseMagnitude/2, with the normal as the direction. The cone builds rings of points from `Math.Max(StartOffsetFromOrigin, measurementSpacing)` up to `Length`, moved along the surface normal by `radialOffset`. I am removing both of these, along with the `TryGetLineThatIntersectsWithinGeom` overloads. Those overloads use a 36-point bounded outline for circle and ellipse, the ray line for the cone, and a chord calculation for the sphere.

Once the interface is an empty marker, the other features keep their `SimulateMeasurements` as plain public methods. Any caller that casts to `ISimulateMeasurements` and then calls the method will stop compiling, so every such call site needs a look. The same goes for callers of the removed intersection helpers. The test switches to a `dynamic` call and reads `Item1`/`Item2`. It covers only the first seven entries of `features` (c5, cylinder, ellipse, a, slot, sphere, bounded plane) and drops the cone and the point. It should still check that points are non-empty, that the point and direction counts match, and that the offsets stay within the planar and radial bounds. `Take` probably needs `System.Linq` imported in the test file, and that is worth checking.